In the progress-data save and post code, the local `userData` and the comments saying "user custom data" describe the wrong thing, since the data is progress data. This makes the flow confusing next to the real custom-data path. The names and comments should say what is actually handled, with no change in behaviour.

Right now, after `SetProgressData`, the code copies the progress data back into `loginManager.activeUserData.progressData` under a comment that calls it "user custom data". `PostProgressDataAttempt` then wraps that progress data in a `RootProgressData`, but the local is named `userData`, and the comment above the `PostCall` says it posts user custom data. The wording was probably copied from a custom-data method. I'll rename the local to `rootProgressData`, which matches the name the save path already uses for the same type, and fix both comments so they say progress data.

This is a pure rename. The call description "POST_ProgressData", the access token and the `PostCall<RootProgressData>` type argument stay the same. No test needs to cover new behaviour. A compile, plus a check that the same object still reaches `PostCall`, is enough. The same cleanup is happening elsewhere, such as the `totalMiliSecs` spelling fix.